The style-parsing helper in the sprite code names its fallback parameter `default_style`. That is snake_case, while the rest of the C# around it uses camelCase. The named argument at the call site has the same mismatch, so it reads oddly next to the surrounding code. The parameter should follow the file's C# naming style. Behaviour must not change: unknown or empty style names still fall back to the caller's default.

`ParseStyleKind` takes a style string and an int fallback. If the string is null or empty it returns the fallback. Otherwise it trims and lowercases the name and maps it to a kind number, for example "banded" to 0 and "pulsar" to 14, and falls back again in the default case. The only problem is the parameter name `default_style`. It appears in the signature, in the empty-string early return, in the switch's default branch, and in the body-sprite call site, which passes `default_style: 5` by name. Because that call uses a named argument, renaming the parameter alone would break the build. The call site has to become `defaultStyle: 5` at the same time.

I'm keeping the named argument rather than switching to a positional 5. The name documents what the bare number means, and the trailing comment about gas-like shading relies on it. Other callers, probably ApplyCustomStyle, need a check: any that pass the fallback by name need the new name too, while positional calls are unaffected. No tests are needed beyond the build succeeding. A test that a body with an unknown style still gets kind 5 would confirm nothing shifted.